Code in the shell still tests UI element states against two different "no value yet" markers, NotSet and Undefined. Elsewhere, portlet code checks privileges under older names. Everything should use one consistent "not specified" state and the current privilege names, so the project builds again and the "unset means use the default" logic behaves the same everywhere.

Right now the StateWhenUnavailable getter falls back to UIElementBuilder.DefaultStateWhenUnavailable when its field equals NotSet. The state event handler sets a NotSet state to Enabled or NotShown depending on whether DefaultMenus contains the CommandName. The privilege-state cache is filled only when a token is active and the cached value is still NotSet. The builder, though, copies options.StateWhenUnavailable only when it differs from Undefined. Two sentinels for the same idea is fragile: a value that one side treats as "unset" can look like a real state to the other. So I am moving every check onto the single NotSpecified member rather than mapping one sentinel onto the other. I still need to confirm in the enum definition that NotSpecified is the default value. Otherwise fields that are never assigned would stop being read as unset.

The portlet privilege checks move to the View_HomeDash_ and Setup_CustPort_ names at the same time. The comments here still say "NotSet", so I'll update their wording as well. A test should use a data service with no sign-in token and show the dashboard can still lay out a saved portlet and save it again. Before login the states should resolve from defaults and not be cached.